Two problems in the map tile menu. First, when it is told to hide and neither the ground-info panel nor the obstacle (ZhangAi) panel is currently showing, it does not fully close: the tile object, the 3D selected-tile highlight and the menu state can stay active. Second, building the declare-war option can throw when a tile's summary data is loaded but its detail data is not. Both cases should hide or skip cleanly.

In the hide routine, the hiding work for `HideType` seems to be tied to the fade-out tweens of `ui_groundInfoAnim` and `ui_ZhangAiPanelBg`, which only start when those panels are active. If neither is active, probably nothing runs that code, so `mGo`, `ui_3dTileMenuSelectedImage` and the menu flag stay as they were. I want an immediate branch for when both panels are inactive. For `HideType.all` it deactivates `mGo` and the selected image and calls `isShowMenu(false)`. For `HideType.disTile` it only calls `isShowMenu(false)`. The `ui_menuPanel` fade that comes after stays as it is. I'm not routing this through a zero-length tween, because a tween adds a frame of delay for no reason. I still need to check that running these calls again cannot conflict with a tween callback from an earlier hide.

For declare war, the guard checks `tile.DataSd` but then reads `tile.DataDetailSD.unionPrestige`, so a null detail object throws. Adding `tile.DataDetailSD != null` to the guard fixes this. If the detail is missing, `isCanDeclareWark` and `isDeclareWark` just stay false. Tests should cover a hide call with both panels inactive for each `HideType`, and a tile that has `DataSd` but a null `DataDetailSD`.